When a Chrome OS network scan runs with several OAuth credentials, the discovered-data upload holds only the CIs from the last credential the helper answered for. Every other credential's results are dropped. The upload should carry the CIs from every credential, in order.

Right now the loop over the helper's result lines decodes each line to JSON and reads its ciList property. It then assigns that list to discoveredData.ciList. Each later line that has ciList overwrites the earlier one, and the comment states the last line wins. The helper answers once per credential, so with two OAuth credentials only the second credential's CIs reach the upload. The fix is to append each line's entries with AddRange instead of replacing the list. I keep the serialize/deserialize round trip to List<object> and update the comment to match.

AddRange needs ciList to exist before the loop. I still need to check that GetInitialObjectOfDiscoveredData sets it to an empty list rather than null. Lines without ciList keep being skipped. The chrome_os_network test should pass two credentials and assert that the single upload lists "example.com" then "example.org", in that order.